The build helper programs each declare a top-level class with the same single-letter name, `P`. That is unclear, and it risks a clash if the tools are ever compiled together or referenced side by side. The class that compiles the `.ptl` files should have a descriptive name. The resource-generator tool's class should too. Behaviour should not change.

The compiler helper defines class `P`. It implements `ICompilerSettings`, `IBaseInformation` and `IExternalEditor`, and it carries `name`, `src` and `outDir`. Its entry loop walks every `*.ptl` in `a[0]`. For each file it builds a `P` and passes that instance as both arguments to `new Solution(p, p)` and to `AddModule`. The resource writer tool also declares a top-level `P` with its own `Main`. Two global types with the same name are fragile, and the name says nothing about what the class is. I'll rename this one to `CorePackage` and the other to `ResGen`.

This is a pure rename. The in-file references are the class declaration and the `P p = new P { ... }` line inside the loop, which names the type twice, so they must change together. The local variable `p` can stay as it is. Anything outside the file that names the type, such as a build script that passes a main-class option, probably needs a look. Since `Main` is the entry point and the class is not namespaced, a test only needs to confirm that both tools still build and produce the same outputs: compiled modules in `a[1]`, and the `.resources` file from `ResGen`.